The commission-reference enum on IAccount gives its caller-facing alias names (CommPerTrade, Contract, Quantity, Share, kPerShare) their own distinct numbers. Code comparing these against enuShareContract or enuTrade therefore misbehaves. The 027 code also needs eReferenceByShare and eReferenceByTrade to compile. Aliases must equal the real members.

Today the enuCommissionReference enum in IAccount has two real members, enuShareContract = 1 and enuTrade = 2. The extra names callers use carry invented values 3, 4, 6, 7 and 9, so a commission set to Share or CommPerTrade never matches the branch that checks enuShareContract or enuTrade. Only Trade is already bound to enuTrade. I'll point each alias at the member its meaning implies: CommPerTrade to enuTrade, and Contract, Quantity, Share and kPerShare to enuShareContract. I'll also add eReferenceByShare and eReferenceByTrade for 027.

MarketValue = 5 and the long ECN name = 8 have no obvious real counterpart, so I leave them alone instead of guessing. Duplicate values are legal in a VB.NET enum, but anything that maps values back to names with ToString or GetName will now give an arbitrary alias. Those spots still need a look. The same alias cleanup is happening in the other enums (enuCalculationMethod, enuPlotType and others), and the new commission fields in TypeTradeCommissions use this enum. A test should pin that Share equals enuShareContract, CommPerTrade equals enuTrade, and eReferenceByTrade equals Trade.